The scoreboard controller doesn't compile now that UnitDescription lives in the Shared.CommonData namespace rather than Shared.Common. Both places that look up a hero's unit description (the player's own icon and the per-hero summary loop) still use the old qualified name. The scoreboard needs to build again and keep showing unit icons and hero summaries as before.

The controller resolves a unit through World.FindUnit, then calls World.Descriptions.UnitDescriptions.TryGetValue with the unit's DescriptionId. It reads the result into a local typed as Shared.Common.UnitDescription. Since the type has moved, that qualified name no longer resolves. The fix is to retype both locals as Shared.CommonData.UnitDescription. I am also importing Shared.CommonData, as other files touched by the same move do. Nothing else about the lookup or the icon loading through ResourceSystem changes.

I'm keeping the fully qualified name on the locals instead of relying on the new using. The file also imports Shared and Shared.Battle.Common statically, so a bare UnitDescription could become ambiguous. The qualified form keeps it clear. UnitSkinDataKind probably resolves through the new using as well, which is worth checking.

The first call site uses desc without a null check after TryGetValue, and this change doesn't alter that. A compile check of the whole client project is the main test, since other files are migrating too. Beyond that, I'd confirm the scoreboard still shows hero icons.